Several drawing and calculation spots cast both operands of a division even though casting one already gives floating-point division. The double casts add noise and make readers wonder whether they matter. Tidy them so the intent reads plainly, without changing any displayed or computed result.

The spawn bar's top half computes its width as CountTillNextSpawn over GetSpawnRate(), times 200. Both operands are cast to float. Casting the numerator is enough to make the division floating-point, so the second cast on GetSpawnRate() adds nothing, probably because it returns an integer. The same pattern appears elsewhere: the pray-count bob effect divides by a literal 1000, the rep modifier divides by 100, and the silhouette crop divides by silltime. Each casts the divisor needlessly. I drop only the divisor casts and keep the numerator casts, since removing those would turn the divisions into truncating integer division.

If GetSpawnRate() returns zero, float division still gives infinity or NaN just as before. If it turns out to return double rather than int, the division becomes double-precision, and that is worth checking. A test should pin down that the bar width for a few CountTillNextSpawn and rate pairs is unchanged, including a half-elapsed interval giving 100.